Several calls in the sync helper code rely on omitted trailing arguments or on named arguments. Examples are the sync-root parent change handling after a rename and the exception logging when a path is too long. These calls should pass every argument explicitly and in order. The code should then build cleanly against the current method signatures, and each call site should show plainly how it is meant to behave.

In the rename branch, the helper calls Watcher.HandleSyncRootParentChanges with the DB path, the two rooted paths and !isItJustFolderRename, and stops there. In the PathTooLongException handler, DbHandler.Instance.LogException receives the type, localID, formatted e2226 message and ReprocessOption.No, then the upload queue items are deleted. Related helpers call NotifyIcon.ShowBalloonTip with named forceShow and methodName arguments and skip a parameter in between. I want every one of these calls to be positional and complete, so nothing depends on a parameter being left out. My working assumption is that the trailing parameters are required or being made required, though I still need to check the declarations.

For each call I pass the value I believe matches what the site intends. That is false for the sync-root parent change call, true for the path-too-long log entry, and null plus the existing forceShow flag for the balloon tips. I will compare each choice against the current declarations and their defaults, because guessing wrong would quietly change behaviour. I also need to look for other callers of these methods that omit the same arguments. A test should confirm that a too-long path still logs a non-reprocessable exception and clears the queue entry, and that a folder rename still passes !isItJustFolderRename through.